The live monitor code is cluttered with casts that convert values to the type they already have, such as the camera-index argument when looking up camera info. These redundant conversions should go so the code reads plainly and behaves exactly as before.

Here the camera info is fetched with `GetCameraInfo((uint)(((EvVideo)ctrl).CameraCh - 1))`. The comment explains the off-by-one: `CameraCh` is 1-based, while the lookup takes a 0-based index, so channel 3 is queried as index 2. The `(uint)` wrapper adds nothing. `CameraCh - 1` probably already has the parameter's type, so the cast is noise that also hides the meaningful `- 1`. I'll drop the cast and keep the subtraction and the comment.

Behaviour must not change. If `CameraCh` were ever 0, the subtraction already wraps the same way with or without the cast, so that edge case is unaffected. The same cast appears where the full-screen control looks up `camData`, and the alarm-frame colour maths and several colour constants carry equally redundant `(uint)` casts, so I'll clean those up together. A test should confirm that channel 3 still requests index 2.